Several scripts keep their reference to the shared SettingsGame object in a field named eObject, and a few locals have vague names like fc and myInt. These names don't say what they hold, so the game-flow code is harder to read and maintain. The reference and those locals should get descriptive names everywhere they appear, with no change in behaviour.

In the game-start script, Start finds the SettingsGame instance with FindObjectOfType and keeps it in a private field called eObject. It then sends SetGameOverState, SetThisLevelPerformance, SetThisLevelTimeRemaining and SetThisLevelStars, each with 0, so a new run starts clean. The finish, game-over, garage and level-select scripts hold the same object under the same opaque name. The name says nothing about the type or role, so I'm renaming the field to settingsGame in each of them. While I'm in there, fc in GameOver becomes timeRemaining and myInt in Garage becomes carIndex.

This is a pure rename. Every SendMessage target string, argument and call order stays as it is. The static startGame reset and its ordering comment are untouched. Because the fields are private, no inspector serialization or outside callers depend on the old name, so nothing breaks. I still need to check the files not listed here for any remaining eObject references. No new test is needed. A compile plus a quick playthrough from start to game over should confirm nothing changed.